When a specter and then an associated file are attached to a document, its ASSOCIATION_STATUS should reflect both: 1 after the specter alone, 3 once the associated file is added as well. This should hold even when the associated file is added through the Add_Associated call that takes an extra flag. Likewise, when Replace_Associated replaces an associated file using the caller's request row, that row should keep the same DOC_ID_ASSO and FILE_ID, and the stored file should hold the new content. Screens and later calls depend on both.

Two document-tool paths need pinning down: the association status that a document carries, and what a replace does to the caller's request data. A document reports what hangs off it through ASSOCIATION_STATUS in DOC_INFO. After Add_Specter alone I expect 1. After an associated file is added as well, I expect 3, which reads like the specter and the associated file each adding their own value. The case I care about is the Add_Associated overload that takes an extra boolean, which I pass as false. If that path skips the status update, the document looks as if it only had its specter. Which code path sets the status, and whether every overload reaches it, still needs a look.

For Replace_Associated, the caller passes the DataSet by ref, and its first row carries DOC_ID_ASSO and FILE_ID from the earlier Add_Associated. A replace should update the existing associated document and file in place. It should not create new ids or blank the row, because callers probably reuse that row for further calls. So I record both ids after the add, replace with new content, and check the row still holds the same two values.

Matching ids alone prove little if the stored bytes never change. So the test also copies the file out with Copy_File using the old FILE_ID and checks that the text is the new "load calc v2", not the original.

Both tests build on the existing helpers: NewDocument, NewFile, AssociationRequest with type 6, and Ok, and the first also uses Val. The first reads the database directly, so it checks what is stored rather than what a method returns. Each test uses its own file names (iso3, calc3, calc4, calc5) so nothing collides in the shared vault folder. The comment-document tests elsewhere follow the same pattern of checking the stored state after the call.